The IPM send test only checks that the reply from `EnviarNFSeIPM` matches one exact XML string. That is brittle, and it says nothing about whether our code can read what IPM actually returns. A real reply carries the issued note nested under `nfse/nf`, not only as flat fields at the root. The fake server should answer with that nested layout. The test should then read the reply back and confirm the message code, the note number and the total value.

Today the fake IPM server in the test checks the login and then returns a flat reply: a `mensagem` with code "00001 - Sucesso", then `numero_nfse` and `valor_total` directly under `retorno`. The test compares the whole string returned by `ws.EnviarNFSeIPM(nota)` to a hard-coded XML literal. That only shows the reply passes through unchanged. It never shows the reply can be read, and the flat `valor_total` doesn't match the layout IPM uses, where the note's data sits inside `nfse/nf`.

The project now has a serializable `retorno` class with a `carregar` method. It holds the `Mensagem` list, the root-level note fields, and a nested `nfse` of type `nfseRetorno2` whose `Nf` has `valor_total`. I'll change the fake reply to keep `numero_nfse` at the root and also nest `<nfse><nf>` with the number and value. The test then loads the reply through `carregar` and checks `Mensagem.Single().codigo`, `numero_nfse` and `nfse.Nf.valor_total`. Using `Single()` also pins down that exactly one message is present, which is why `System.Linq` has to be imported. I'm not going to parse the XML by hand with regex or XPath in the test, because that would skip the class production code is supposed to use.

`carregar` returns null when the XML can't be read, so a bad reply would fail the test with a null dereference rather than a clear assertion message. That is acceptable here. The existing checks stay as they are: the multipart `filename` for `0000000055-envio-NFSe.xml`, and the saved return file `0000000055-retorno-NFSe.xml` matching the raw reply.